In the looping gallery, items that should wrap around the end of the loop appear on the wrong side. An item far to the right is drawn at a mirrored position, and items far to the left never wrap at all. Items should take the nearer wrapped position so scrolling looks continuous both ways.

Each item's offset x is its index times itemGap.x times Width(), minus the adjusted scroll position. The alternative offset x2 is supposed to be the same item one loop-length (EdgeX()) away. The code then keeps whichever of x and x2 has the smaller absolute value. Right now x2 works out to EdgeX() minus x. For a positive x this has the right size but the wrong sign, so the wrapped item lands mirrored on the right instead of on the left. For a negative x, the value is EdgeX() plus the size of x. That is always larger than x itself, so it never wins, and wrapping in that direction never happens. The same faults apply to y.

The wrapped copy should sit one loop away on the opposite side. So I subtract EdgeX() when x is positive and add it when x is not, and do the same for y with EdgeY(). I keep the existing `<=` comparison, so on a tie the direct position still wins. The half-loop case needs test coverage. I reset the test to page 0 with Goto(0) before ScrollTo(2), so the start point is exact. The test then asserts that the gallery lands on page 2.